The tallguy control script for endless mode is cluttered with conversions that do nothing. The null checks before adding a Rigidbody to the punch and kick colliders cast the component lookup to bool. The collision handler runs the colliding object's name through System.Convert.ToString and the opponent's isAttacking flag through System.Convert.ToBoolean. This noise makes the attack and collision paths harder to read and review. The wanted outcome is the same code written in plain, idiomatic form, with identical gameplay. This matches the cleanup going on in the menu and bike scripts.

Today the attack branches for the right punch, left kick and editor-only GUI kick guard AddComponent<Rigidbody>() with !(bool)GetComponent<Rigidbody>(). In OnCollisionEnter, col.gameObject.name is wrapped in System.Convert.ToString before Contains("Fatguy") or Contains("Tallguys") is called. The opponent's isAttacking, read from controls or Opponentendless on the root's first child, is wrapped in System.Convert.ToBoolean before it goes into oppoattack. None of these wrappers changes behaviour. UnityEngine.Object already converts to bool, and that conversion is Unity's own destroyed-aware null check, so the explicit cast adds nothing. name is already a string.

I plan to drop the (bool) casts and let the ! operator use the implicit conversion. I will call Contains on name directly and assign isAttacking straight into oppoattack. I am not switching to ?. or == null, because C#'s null-propagation bypasses Unity's overridden equality and can treat destroyed objects differently. Keeping the implicit conversion keeps the existing semantics exactly. The direct assignment only compiles if isAttacking is a bool on both controls and Opponentendless. It probably is, but I still need to check both classes. If either one isn't a bool, the conversion has to stay in some form. One small point: the string overload Convert.ToString(string) returns a null argument unchanged, so null.Contains throws either way. A GameObject's name should never be null, though, so this shouldn't matter in practice.

Nothing else in this file needs to change. The sibling edits in MainMenuScript and bike2 are the same kind of tidy-up. There is little for a unit test to pin down here. A quick play check should confirm that punching and kicking still add the Rigidbody only once and enable the collider. It should also confirm that colliding with a Fatguy or Tallguys object still sets oppoattack from that opponent's attacking state.